In the author course page, opening it with a course id that has no matching course throws an error instead of returning the author to the course list. Downloading an attached file also gives a malformed Content-Disposition header, so browsers do not offer a proper download with the file's name.

Right now the page parses the course id from the URL and calls db.Courses.Single with it. A numeric id that matches no course makes Single throw, and the page errors out. I will switch to SingleOrDefault and send the author to ~/author/Courses.aspx when the result is null. Response.Redirect with its default ends the response, so the code that fills txtCourseName and the rest probably never runs on a null course. That is worth confirming, since an explicit return would make it plain. A non-numeric id already skips the block through TryParse.

The download handler sends "attachmentFile=" plus the argument. That is not a valid Content-Disposition value. It should be "attachment; filename=" followed by the name. The employee course page has the same header bug and gets the same fix. A test should check that an unknown id redirects and that the header text is correct.